The relic client code is full of explicit casts that add nothing, such as ((Humanoid)p).GetInventory(), ((Humanoid)p).DropItem(...) and ((Character)player).GetZDOID(). Each one is made on a Player whose members are already reachable without the cast. The casts make a simple inventory walk look as if it needs a type conversion, and they get copied into new code. I want these calls written directly on the player so the code reads plainly and is easier to maintain, with no change in behaviour, in what gets dropped, or in what is reported.

Right now the relic client casts the local Player to Humanoid every time it needs the inventory. That happens when it builds the report of offered relics, when it restores the stripped items, in DropExcess, when it applies the server lines, in the leaving-path check that tests whether the bag holds relics, and in the loop that drops relics. DropExcess also casts to Humanoid to call DropItem. The peer lookup casts each player to Character only to read GetZDOID().UserID. Player derives from Humanoid, which derives from Character, so every cast is an upcast and the compiler would resolve the same member without it. The casts are noise, not a fix for a real ambiguity.

The fix is to remove the casts and call GetInventory, DropItem and GetZDOID on the Player directly. I am not adding a helper or an extension for "the player's inventory". The point is less indirection, and a wrapper around a one-call expression would add more of it. A risk worth checking: if Player hid any of these members with a new declaration, removing the cast would change which method binds. I should confirm Player declares no GetInventory, DropItem or GetZDOID of its own before I trust that this is purely cosmetic. Upcasts cannot fail at runtime, so no null or cast-exception behaviour moves. The existing null checks on p and player stay in place.

The same cleanup is worth doing in the sibling files while I am at it. The tame-hit patch casts Player.m_localPlayer to Humanoid for GetCurrentWeapon. Some code carries a temporary that only gets returned or assigned: the nameplate topline, the localization value, and the sell path's whole/sold pair, which can become one variable. The StoreConfig fallback casts e.Value to float; I should check the type of e.Value before dropping that cast, since it only goes away cleanly if the value is already a float.

No new behaviour needs tests. The existing coverage should still pass unchanged. In particular, DropExcess should still drop exactly the number of relics over RelicCarry.Max() and call Refuse once. The peer-to-player lookup should still match on the ZDOID's UserID and return 0 when nothing matches. The sell path should still refuse when sold ends at zero or below.